Every DataSearch instance builds its own EntityContext in the constructor, even when a caller replaces it through DAContext right away. That creates a context that is never used. An instance should get its own context only when it actually needs one, and otherwise use the one it is given.

Right now the protected DataSearch constructor always assigns a fresh EntityContext to _EntityContext, and the DAContext getter just returns that field. When the caller sets DAContext right after construction, the first context has already been built and is simply dropped. Depending on what EntityContext does when it is created, that can cost setup work, and it is probably never disposed. I want the default context created lazily instead. The getter returns _EntityContext if it is set, and otherwise creates and stores a new EntityContext with the null-coalescing operator. That lets me delete the constructor. The setter stays as it is, so a context that is set explicitly still applies to that instance only.

Derived classes, and any code inside the class, need to go through DAContext rather than read _EntityContext directly. A direct read now sees null until first use. I still need to check that. I also need to check whether any subclass calls the removed constructor explicitly. The static _Context is not touched.

Tests should confirm that an instance whose DAContext is set never creates its own context. They should also confirm that an instance left alone returns the same non-null context on repeated gets, and that setting the context on one instance leaves other instances unaffected.